The debug value label has its own on/off switch that has to be set apart from the game's developer mode. The two can disagree, so values may stay hidden, or Param logging may stay off, while developer mode is on, or the reverse. Debug values should be shown and logged exactly when developer mode is on, and should follow it as it is toggled at runtime.

Today DebugExtensions keeps a private m_enabled flag behind a public Enabled property. The setter stores the flag and calls refresh(). refresh() hides the label when the flag is off or no values exist, and Param logs only when log is true and the flag is set. The comments already say "the game's developer mode", but nothing ties the flag to it. Whoever owns developer mode has to remember to mirror it into Enabled, and that is where the two drift apart. Rather than adding more syncing, I drop the flag and read VelmeLio.Game.DeveloperMode directly, both in refresh() and in the logging check in Param.

Reading the value alone would leave the label stale until the next Param call. So a static constructor subscribes to Game.OnDeveloperModeChanged and calls refresh(), ignoring the bool it is passed. A static constructor runs only on first use of the class. A toggle before then is harmless, because the first refresh reads the current mode. The handler is never removed, which is fine for a static class. Removing Enabled breaks any caller that sets it, so those call sites need a look and should go. A test should toggle developer mode and check that the label shows and hides with it, and that log output from Param appears only in developer mode.